Several local variable and parameter names are misleading. In the character naming code, the value read from slot 2 of the instantiation data is called `isAI`, but it holds a character ID (0 for the player's own character, otherwise a bot number). Other names have the same problem, such as `tempString`, `_fullCache` and `gameObject`. Rename them so each name says what it holds, with no change in behaviour.

In CharacterName, slot 2 of `photonView.instantiationData` is cast to an int and stored as `isAI`. The code then compares it with 0 and also splices it into the object name and into the "Bot." localization key. A name that reads like a boolean but is used as a number is confusing. SpawnController passes 0 for the player's own character and `id` for AI characters, so the value really is a character ID, and `characterID` matches the existing comment and `characterState.characterID`. I keep the `!= 0` check rather than switching to a separate flag, because the logic is correct and only the name is wrong.

I'm doing the same cleanup in the other files. In PropController, `targetPlayer` becomes `targetPlayerID` because it is an int compared against `player.ID`. SpawnController's local `gameObject` shadows the component property, so it becomes `character`. Other renames include `possessedHeroSet` to `sortedHeroes` and `medicalKit` to `medicalKits`. The RPC method names and argument order stay the same, so remote calls still match. No behaviour changes, so the checks that matter are that everything compiles and that the remote and local naming branches and the "Bot.N" lookup still produce the same strings.